When Toad's Data Compare and Sync plugin compares two in-memory data tables inside its contained panels, the project and both connections are still treated as CSV servers, which the tables do not come from. The comparison of two in-memory tables should be set up as the in-memory kind of server, so that it is labelled correctly and gets that server type's behaviour and options.

The plugin panel takes two tables, tableA and tableB, and renames them from descA and descB when those are given. It then builds a DataCompareProject and two ConnectParams whose ServerType is Enumerators.ServerType.CSV, with DBAlias set to each table's name and CurrentDB set to a single space. The data really lives in the FastData tables the panel is handed, not in CSV files. Anything keyed on server type probably reads the wrong values: titles taken from the server info and the per-server sync options, for example. So I switch the project's source and target types and both connection types to ServerType.FastData. I leave the alias and CurrentDB handling alone.

The other approach is to keep CSV and patch each place that behaves differently. That spreads special cases around and keeps labelling these tables as files. Project and connection types have to agree, so all four spots change together. I also add a GeneralUI alias, because a short name probably clashes between namespaces. Tests should check that a comparison opened from the panel has FastData on both sides and still uses the descriptions as table names.